The reporting code no longer builds against the current data and renderer libraries. Several type names are now ambiguous because both the generic report request XML schema and Torrira.Data.Reporting define them. The renderer factory's render-type values have new names. The open-end grouping option now has a different enum type. The respondent page helper no longer hands back an array. The reporting project should compile again and behave as before: printable PDFs should still use the printable renderer, and open-end reports grouped by respondent should still list only the current index page.

This class imports both Torrira.Reporting.GenericReportRequest.xml and Torrira.Data.Reporting. It already aliases Report to the XML request type so the compiler knows which one is meant. Now that the data library has grown its own ObjectGroup, ReportObject and Project, those bare names are probably ambiguous too. The printable PDF paths ask ReportRendererFactory for RenderType.PDF_P, but that value appears to be gone. The factory now has upper-case values such as PRINTABLE_VERSION, EXCEL, RTF, HTML and PDF. In the open-end branch, the code compares Layout.groupByType against GroupByType.Respondent, and the layout apparently now exposes a groupBy enum instead. OpenEndHelper.GetRespondentPage is assigned directly to a string array, which probably no longer matches its return type.

For the ambiguous names I'll add using aliases that pin ObjectGroup, ReportObject and Project to the GenericReportRequest.xml types. That is how Report is already handled here and in the sibling files. Fully qualifying every use would touch far more lines. Dropping the Torrira.Data.Reporting import isn't an option, because the class still uses Data.Reporting.Report.ReportTypes. Both PDF entry points should use PRINTABLE_VERSION, since they cast the result to PrintablePdfRenderer. Picking PDF would likely return a different renderer, the cast would yield null, and the null checks would quietly return nothing. In the open-end branch I'll switch the comparison to groupBy.Respondent and call ToArray() on the page result. That keeps the existing foreach and the string array unchanged, and it works whatever the enumerable type is.

Other files need the same treatment: the Excel and RTF renderer calls, the ObjectType id comparisons, the FilterLib namespace, and AddProject's parameter type. A test should build a printable PDF and check that a non-null document comes back. It should also run an open-end report grouped by respondent and confirm that only the respondents for indexPageIndex, at Layout.pageSize per page, are listed.